After a table view refreshes, the grid comes back with different selected rows than before, but the selection counter and the selection action still report the old count (for example two selected when none are). They should always agree with the grid. The filter panel also needs a single button that clears every filter at once.

ShowRows clears the grid, re-adds a row for each visible item while _showing guards the grid's SelectionChanged handler, and then calls ShowSelection. That makes the grid follow the view model, never the reverse. So after a refresh, SelectedCount and the clear-selection action text keep the old number even though the rebuilt grid shows a different selection. I will not repaint the stale state onto the grid. Instead, once the rows are built, I call TableViewModel.SetSelectedItems with the rows whose IsSelected is true. The view model then recalculates SelectedCount and the action text from what is really selected. When the count drops to 0, the view model should show the plain "clear selection" text rather than a "0 selected" label, so that branch changes there as well.

For the filter panel, I add a button bound to ClearAllFiltersCommand. It starts disabled, runs the command on click, and updates its text and enabled state whenever CanExecuteChanged fires. The test selects all rows, refreshes, and checks that SelectedCount equals Grid.SelectedRows.Count and that Actions[0] shows the clear-selection text.